This code no longer builds against the current shared types it depends on. Several of them have changed: identifier pairs now carry text ids, and price-group mappings point to a price object instead of a bare ERP id. The online-store, auction and mobile-sales flags are now yes/no values. The custom-field kind enum has a new name, and the rounding helper we relied on is gone. I want this code to compile again while keeping its behaviour for fiscal device lists, customer-group prices, custom fields and product creation.

At the moment the fiscal-device listing builds IdNamePair objects with a long id. The currency-sale price branch matches PriceMappings by comparing x.erp to priceList.id. The custom-field loader casts the stored type number to RozszerzonePoleWlasne.FieldKind. During product creation the three channel flags on pf are cast straight to int, and the list price and each TwCena net price are rounded through a .Round(2) extension method. Every one of these now fails against the updated shared types, so I have to bring each use in line with the new shapes.

For the device list I keep Convert.ToInt64 on the database value and then call ToString. This turns whatever numeric type SQL returns into a plain integer string, so the id stays stable instead of depending on how the raw value formats itself. For the price mapping I compare x.Price?.id against priceList.id.ToString(). The null-conditional handles a mapping with no price object: that entry simply does not match. When nothing matches, the existing ?? new string[0] still produces an empty customer_group, which is exactly what the comment above promises. I want both sides of the comparison in the same textual form. A string with padding or a different format would silently stop the match and clear the groups, so what priceList.id actually holds, and how mapping ids are written when they are saved, probably needs a look.

The enum change is only a rename, to RozszerzonePoleWlasne.Rodzaj, and the integer cast stays the same. This is only correct if the underlying numeric values of the renamed members match what the database stores. I should check that before trusting it.

The channel flags are now nullable booleans. The existing != null guards stay, and I map Value to 1 or 0 explicitly rather than trying another cast. A bool cannot be cast to int in C#, and an explicit mapping also states the intent clearly. If the flag is null, the Tw field is left untouched, as before. For rounding, the extension method is no longer available; the related file drops its IRtClass import. I use Math.Round(value, 2) directly. One caveat is that Math.Round defaults to banker's rounding on midpoints. I don't know whether the old helper did the same, so a price ending in exactly half a grosz could come out differently, and I should check that.

These edits fit with related adjustments elsewhere. The other product-creation path switches to Math.Round in the same way. RtExtensions.Execute becomes Invoke, attribute lookup moves from href to id, and category mapping uses remote_id and local_id. Any other callers of the IdNamePair id, or of the old flag or enum types, still need a pass. A compile is the main safety net here.

Tests should pin down several things. Fiscal device ids should come out as digit strings for both int and bigint source columns. A price list whose mapping carries a matching Price.id should get its customer groups joined with the separator. A mapping with a null Price, or a price list with no mapping at all, should yield an empty group string. True, false and null flags should give 1, 0 and an unchanged field. Net prices should round to two decimals, including a midpoint case, so that the rounding mode is recorded deliberately.